The account information panel only works with one concrete kind of position. Everywhere it keys, filters or labels a position, it treats the position as the API-backed subtype, so any other kind of position object reaching the cache or the position-size list throws an invalid cast instead of being shown. The grid and other position views share the same assumption. Positions should be handled through the general position type wherever they are read, so every position displays correctly. The long chains of redundant type casts in this view model should also go, since they make the Rx pipelines hard to read and review.

Today AccountInformationViewModel reads positions through explicit casts to SWPositionAPIDTO. The SourceCache key selector casts to get UniqueId. The filter built from SelectedInstrument casts to read SymbolSW, QuantityExchange and PositionSide. The Transform that builds each PositionSizeViewModelItem casts five times. The delta handler also casts the incoming notification up to SWAccountNotification<SWPositionDTO> to read ApiKeyUniqueId, and to SWNotification<SWPositionDTO> to read AddedOrUpdated and Deleted. An SWPositionDTO that is not an SWPositionAPIDTO therefore fails in the cache key selector before it ever gets stored.

The cause is that the members these casts reach for are used as if they belong only to the API subtype. The fix is for the position code to depend only on SWPositionDTO. That relies on SWPositionDTO exposing UniqueId, SymbolSW, QuantityExchange, QuantityExchangeUnit, PositionSide, ApiKeyUniqueId and the other members the grid metadata uses, so I need to confirm the DTO itself provides them. Once it does, every cast here is dead weight and I can drop it, not push the type test further out. I also considered keeping the casts and switching them to soft "as" checks that skip unknown types. I reject that because positions would then silently vanish from the panel, which is worse than the current exception.

I also want to strip the casts that only restate what the compiler can infer. These include the Func<...> wrappers around lambdas and the async lambdas passed to Observable.Select, the cast on the null predicate to Connect, the IObservable cast on _balanceSubject inside Sample, and the nullable IComparer cast on the SortExpressionComparer. I have to check that overload resolution still lands on the same methods. Sample must still pick the TimeSpan overload. The async lambdas must still infer Func<T, Task>. Ascending must still accept an enum-returning lambda through its IComparable-returning Func. SortAndBind must still take the comparer overload. The (IObservable<Func<SWPositionDTO, bool>>)null argument to Transform stays, because a bare null there is more likely to be ambiguous.

The existing behaviour has to survive. A null instrument or a spot pair still shows nothing. Zero-quantity positions stay hidden. PositionSideMatchesMode still gates the side. ObserveOn to the main thread still comes before SortAndBind, and items still sort ascending by PositionSide. A delta whose ApiKeyUniqueId differs from the selected account's key is still dropped. The 250 ms Sample on balance notifications is unchanged. For SWPositionAPIDTO instances the results are identical, because only the static view of the object changes.

The same assumption lives elsewhere, so the change has to be consistent across files. PositionsGridViewModel casts in its account, coin, side and liquidation filters, in the instrument lookup and in the order-placement matching by UniqueId. Its comment warns that the source must deliver SWPositionAPIDTO or the casts throw. SWPositionGridMetadata carries a similar warning that every calculated column casts. Those comments become false once the casts go and need trimming. Other view models, such as UIBotOrderViewModel's PropertyObservable helpers, carry the same redundant INotifyPropertyChanged and Func casts and can be cleaned in the same pass.

A test should feed the cache a position that is an SWPositionDTO but not an SWPositionAPIDTO and assert it is keyed by UniqueId and appears as a PositionSizeViewModelItem for a matching non-spot instrument. It should also pin down several existing rules. Zero quantity hides the row, a spot pair or null instrument yields an empty list, items sort by PositionSide, and a notification carrying a foreign ApiKeyUniqueId leaves the cache untouched.